The customer list report (RepCustList) breaks when its sort option cboOrder holds something that is not one of the report's columns, such as the label "Kundennummer". It should ignore an unknown sort value and still return the customers, grouped as usual.

Right now the report reads cboOrder and keeps it whenever it matches a pattern of word characters, dots, whitespace, commas and brackets. The value is then appended after RptGroupValue in the ORDER BY clause. A plain word like "Kundennummer" passes that pattern, so it goes straight into the SQL. Since no such column exists in the query, it probably makes the statement fail instead of just being ignored. A looser or stricter pattern cannot fix this, because a pattern only checks how the text looks, not whether it names a real column. I will instead compare sOrder, ignoring case, against the fixed list of columns the report selects (c.CustomerNumber, ac.Matchcode, ac.Name1 through ac.ContactName), and clear it otherwise.

A null value never equals any entry, so it ends up empty as it should. One consequence is that comma-separated sorts such as "ac.City, ac.Name1" no longer pass. I still need to check whether any caller sends those. The list also has to stay in step with the SELECT. The test should run RepCustList with cboOrder "Kundennummer" and the representative range V-h1 to V-h1-9. It should only assert that two customer numbers come back, not their order.